Three report problems need fixing. Clicking the Multiple Reports button on the main toolbar opens the Multiple Reports dialog twice, while the Reports menu item opens it once. In the decay and reaeration input reports, the "Rate Thetas" row is one column out of step, so each theta (for example the K-NBOD or reaeration theta) does not sit under its rate heading. On a fresh setup with no saved choices, the Custom Table comes out without the columns the list shows as ticked. Each of these should behave as a user would expect.

In `frmMain`, `msReportsMultiple_Click` handles both `msReportsMultiple.Click` and `tsBtnMult.Click`. The main toolbar probably also routes its buttons through its own item-click dispatch, so one toolbar click reaches the dialog by two paths and it opens twice. I will drop `tsBtnMult.Click` from the Handles clause and leave the toolbar's own routing as the only path. The existing output test calls `tsBtnMult.PerformClick()`, so it has to use `msReportsMultiple.PerformClick()` instead. A new test clicks the toolbar the way the mouse does, answers one dialog with Cancel, and asserts that `Unexpected` stays empty. That needs the `ClickToolbar` helper, which is private to `RunTests`, so I will move it into the shared `Sample` module.

For the thetas, the DecayInput and DecayRatesRpt rows write only one "- - -" filler after the "Rate Thetas" label. Each value then lands one cell left of its heading. Adding a second dash cell fixes that. The reaeration rows line up K2 and the SOD cells differently and probably need the same check. The test writes the input text file, finds the heading rows for "K-NBOD 1/day" and "Reaeration Used, 1/day", and finds the next "Theta" row after each. It then asserts that the theta value formatted "0.000" sits at the same column index as its heading.

The custom report reads each choice with `GetSetting(..., "False")`, so with nothing stored every column is off, even though the list shows them ticked. Changing the default to "True" makes the table match the list, and the nearby comment needs updating to say so. The test deletes the `CustomReportVars` key, ignoring the `ArgumentException` thrown when the key is missing. It then opens the Custom Table preview and checks that exactly one page titled "Custom Table" is produced.